Loading the Vinewood Residence mansion (Mansion2) switches the shared mansion piece off instead of on, unlike the other two mansions, so the interior is incomplete. Also, starting a looped particle on a deleted entity should return 0 rather than a handle-like value.

Today the Vinewood Residence lists put "apa_ch2_04_mansion_shared" in the unload list, and the summary comment even calls this out as a difference from the other mansions. Calling LoadMansion2 therefore deactivates the shared piece, and only UnloadMansion2 brings it back. The fix is to move the entry into Mansion2_IPLs_Load_VinewoodResidence and drop it from the unload list. I am not adding a special case in LoadMansion2, so the lists stay the single source of truth, consistent with the other two mansions. Both doc comments need rewording to match. In the mansion test, right before TeleportToMansion2, I will call LoadMansion2 and assert that the shared IPL is active.

Separately, StartParticleLooped_OnEntityBone on a deleted car logs "Ped is invalid", but the test expects it to return 1. A caller could take 1 for a real particle handle and later try to stop it. The error path should return 0, and the test should expect 0 while still checking for the log line. The particle code itself probably still needs that return value changed.